Opening the keyboard shortcuts page, external web links, the purchase link, hyperlinks in dialogs and exported map files fails or does nothing. These should open in the user's default browser or the associated application, as they used to. Separately, the quick search shortcut should bring up the window that actually hosts the quick search box, so the user lands on it and can type immediately.

Several commands pass a bare path or URL to Process.Start. Examples are KeyboardShortcutsCommand with keyboard.html in Directories.DocsDirectory, OpenWebCommand with p.ToString(), the purchase button and the map export of fileName. Those calls rely on the shell resolving the file association. On the newer .NET runtime, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start tries to run the HTML file or URL directly as an executable and fails. I'm not adding a helper. Instead I construct a ProcessStartInfo with UseShellExecute = true at each call site, which keeps each change local and obvious. The hyperlink handler already builds a ProcessStartInfo, so it only needs the flag. The other call sites still need a search, because any remaining bare Process.Start on a document or URL has the same problem. Paths with spaces should be fine, because the whole string is treated as the file name, not parsed as arguments.

ShowQuickSearch currently calls ShowToolWindow with "quickSearch". It then sends FocusQuickSearchMessage. The quick search box lives in the "tables" tool window, so I'll show "tables" instead. The focus message can then reach a visible control. I still need to confirm the "tables" window subscribes to that message. A manual check should cover each link and export opening its default handler, and the quick search shortcut focusing the search box in the tables window.